The connection pool leaks Redis multiplexers. When the shared multiplexer for an endpoint set is found disconnected and replaced by a new one, the old one is never closed. It keeps its sockets, timers and reconnect work alive. When several callers race to create the first multiplexer for an endpoint set, the extra ones are thrown away undisposed. After a replacement, the cached database handle can also still point at the old multiplexer and be handed out. Replaced or unused multiplexers should be disposed, and callers should never receive a database bound to a replaced multiplexer.

The sync and async connect paths have the same shape. Each first gets a multiplexer, then lazily caches a database via `connection.GetDatabase()` into `rennevikDatabase` (the name is unclear), and takes a lock-free fast path when both exist and the connection is connected. Otherwise, under a lock, it calls `_connections.AddOrUpdate` keyed on `region.EndPoints`. The update delegate builds a fresh multiplexer with `ConnectionMultiplexer.Connect` when `!conn.IsConnected`, and the comment says plainly that the old one is not closed. Separately, the plain get-or-create helper uses `GetOrAdd` with a factory. `ConcurrentDictionary` may run that factory on several threads at once and keep only one result, so the losing multiplexers are left open.

For the replacement, the simplest fix is to call `conn.Dispose()` inside the update delegate just before reconnecting. `AddOrUpdate` may retry the update delegate under contention, though, and a retry is handed whatever value is currently in the dictionary. After a dispose that value could be a disposed multiplexer. A disposed one reports not connected, so a retry would just replace it again. This is probably acceptable under the existing lock, but it needs a look. For `GetOrAdd`, I record the multiplexer my own factory created. If it differs from what the dictionary returns, I dispose it. That works without adding another lock.

Once an old multiplexer can be disposed, the cached database becomes a real hazard, because it may still reference the disposed instance. I compare `rennevikDatabase.Multiplexer` with the current connection and treat a mismatch as null. That sends the caller to the locked path, which rebinds the database. Then the fast path can never return a database on a disposed multiplexer. Both sync and async paths need this same check and the same dispose.

A test should point the pool at an unreachable endpoint with short timeouts, connect once synchronously and once asynchronously, then connect again. Pinging through each earlier multiplexer's database should then throw `ObjectDisposedException`, which proves the replaced instances were really disposed.